The general search options expose their delay setting through a field named `Dlay`, an abbreviation unlike the full, readable names of its siblings `ToneSearch` and `PagerScreen`. The field should be called `Delay` so that callers such as the test suite read naturally. Behaviour, the file format and the serial protocol must stay exactly as they are.

`DbSearchOption` declares a public `DelayItem` field named `Dlay`. It is built in the constructor and placed first in both `FileItems` and `SioItems`, ahead of `ToneSearch` and `PagerScreen`. The abbreviation is the only odd name in the class. I'm giving the field its full name rather than adding a `Delay` property that forwards to `Dlay`: a forwarding property would leave two names for one setting and would not remove the awkward one. The rename is pure. The `DelayItem` object, its position in both arrays, `CommandTag` "GeneralSearch" and `SioCommand` "SCO" all stay the same. Serialization therefore depends on item order and tags, not on the C# field name.

Every reference has to move together. That means the class itself and the round-trip test in `UBC126AT_SS.Tests`, which sets `Database.GeneralSearch.Dlay.FromGui("-5sec")` and later asserts that `ToString()` returns "-5sec". That test already pins the behaviour: the delay value has to survive the save and load cycle under the new name. Other users of `Dlay`, such as GUI bindings or reflection-based code, probably exist, so I need to search the project for them before building.